The third visitor misbehaves after an answer. While the reply is pending, the same answer can be processed over and over, so its effects and the day change can fire several times. Pressing Yes on the 50$ promotion without enough money leaves the game stuck: No no longer works. Each answer should be handled exactly once, and a refused Yes should still let the player pick No.

Right now character3's Update polls the static yes_button.clicked and no_button.clicked flags every frame and starts an answer coroutine when one is set. The coroutines reset the flag only after a 2-second wait, so Update starts a new coroutine on every frame in between. My plan is to set enabled = false inside HideButtons, which every answer path calls. That stops Update from polling while the reply plays out. The coroutines that lead into the second question set enabled = true again once they have cleared the flag and set SecondQuestion. Coroutines keep running on a disabled behaviour, so those waits still finish. Other answer paths probably end the visit, and I still need to check that nothing else relies on Update running after them.

The promotion case is a separate problem. With Stats.money below 50, Yes is ignored but clicked stays at 1. The No branch requires yes_button.clicked == 0, so No can never fire. I'll clear the flag in that case. Tests should check that exactly one coroutine is running after each answer. They should also check that the Yes button is gone after the corona answer, and that pressing Yes and then No with 40$ keeps the money and advances the day.